The title screen positions the game-services buttons under the options button using a hard-coded 64 as the pixels-to-world-units divisor. If the project's pixels-per-unit setting ever changes, the button spacing drifts out of step with everything else. Spacing should follow the single shared scale.

In TitleScreen, the loop over the four gameServicesButtons sets each button's y position below optionsButton. The offset is 35 pixels times (googleOffset + 1) times optionsOpenFactor, divided by a literal 64.0f to convert to world units. googleOffset only advances when i >= 2 or the player is googleSignedIn, so the first two buttons stack when signed out. Other scripts such as Character already convert pixels with GameController.pixelsPerUnit. Here the 64 is a second copy of that value, and it would silently disagree if the scale changed.

I'll replace the literal with GameController.pixelsPerUnit and keep the 35-pixel step and the googleOffset logic as they are. The same cleanup is probably worth doing elsewhere for grid sizes and costs, such as RoomData.COLUMNS and ROWS and ContinuePanel.CONTINUE_COST. I should check that pixelsPerUnit is a float or that the division still happens in floating point. If it is an int, the spacing would be truncated. A check should confirm that the button positions match the current layout at the existing scale, both signed in and signed out.